The test suite has grown assertions that pin incidental details, such as where a job's PDF sits on disk and how definitions are serialised to JSON. These make small refactors noisy. I want the job store tests trimmed to the behaviour that matters: finding jobs and noticing new ones.

The job store tests currently check that `Find` returns each job with the right `DisplayName`, and that a newly added job is reported with its id and name. They also assert that `PdfPath` equals the job folder joined with `JobStore.PdfName`. A separate test, `WriteAtomicAndReadRoundTripEnums`, checks several things about `JobJson`: that `WriteAtomic` writes enums as names (it looks for "Watermark"), that `Read` gives back an equal `StationeryDefinition`, and that only the target file is left in the directory. The last two are file-layout and serialisation details. They sit oddly in a store test and fail on harmless changes.

I am dropping the `PdfPath` assertion and the whole round-trip test. The display-name checks and the arrival test stay unchanged. The same pruning goes on in the core model, PDF library and update client tests, where single assertions or tests on secondary details also come out. I need to check that no remaining test depended on the deleted setup. Round-trip coverage for `JobJson` is probably thinner now, so that is worth noting if a serialisation format change is planned.